No test checks that starting the scheduler library picks up schedule files already on disk. If that path broke after a service restart, the saved schedules would silently vanish from memory. The wanted outcome is that the existing tests cover the reload.

The tests already start the library with Start(Routines.ApplicationSourceType.Service) and round-trip values, but none covers a restart. Routines.InitializeLibrary probably scans the schedules folder and rebuilds Routines.TaskSchedulesDictionary. I want to write a schedule with ReadWriteTaskSchedules.AddUpdateSchedule and set the dictionary to null so nothing stays in memory. Then I start the library a second time and assert that the dictionary is rebuilt from the file alone.

I prefer this to inspecting the file directly because the in-memory state after start-up is what the scheduler actually runs from. The test should pin down three things. There is exactly one entry. Its GetScheduleXMLFilePath matches the file path the helper ScheduleFile expects for User and "a.atmx". Its _schedules list holds a single ScheduleInfo named "daily". Calling Start twice on one folder probably relies on the test setup not wiping the folder between calls, and I should check that before relying on it.